Two behaviours in build mode have no test coverage. The first: entering build mode should start a sketch that mirrors the castle, with every existing building appearing as a piece in the construction view. The second: drawing stone walls should stop being accepted once the stone capacity is reached, so nothing is placed and no gold is charged past the cap. Both need regression tests so they cannot quietly break.

Only the build tests change. The existing room-dragging test calls EnterBuild and then goes straight to the button's available and price text. It never checks the state build mode sets up. I am adding three assertions right after EnterBuild. StaticGameUtility.useSketch should be true. sketchData.buildings should have the same count as castleData.buildings. The number of BuildingPiece components under ConstructionSingleton should also match that count. If the sketch copy fails, or the pieces are not spawned, the test will now say so at that point instead of failing later in an unclear way.

For the stone cap, I am writing a new test. It selects stone through BuildGUIView.SelectStone and pins the capacity at 10 from ConstructionInventory. It then draws ten segments, 4 units each, along x = -6 from y 0 to 40. The expected results are a count of exactly 10, a wall between y 32 and 36, and no wall between 36 and 40. Gold should be 600 minus 9 × 25. That number assumes the starting gold is 600, each stone segment costs 25, and the last segment, drawn at the cap, is neither placed nor charged. I should confirm that against the earlier stone test, which ends at 575, before relying on it. The key edge case is that the draw attempted at the cap must leave gold unchanged.